The pet menu hardcodes 12 as the number of pet kinds, both in its array sizes and in its loops. If the pet roster changes, the menu will miss pets or index past its arrays. It should follow the project's single definition of how many pet kinds exist.

Menu_Pet sizes its elements and pets arrays with a literal 12. Init and AllElementSet also loop i from 0 to less than 12. PlayerData already has petVarietyCount, and it sizes pet_HpPerSecond with it, so the pet count is defined in two places. If someone changes petVarietyCount, this menu silently goes out of sync. A larger count would leave pets with no UI and never activated. A smaller one would make PlayerData.GetPetLevel(i) read past the data arrays. I'll use PlayerData.petVarietyCount for both array sizes and both loop bounds, not a local constant, so there is one source of truth.

The same literal 12 appears in PetOrbital, NewAction's sprite arrays and FormulaDerivator's healing sum, so they should change together. The matching 8 for star enhance should follow Menu_Enhance.elementCount. One caveat: these arrays are public fields, so the Inspector may serialize their length. Any existing prefab assignments probably still need checking. A test should confirm Init activates exactly the pets whose level is above 0 across the whole range.